The intersection snap reports points that are not real intersections. With the cursor near an arc or circle, even one that crosses nothing, it offers a snap partway along the curve. Arcs and circles are split into many short straight pieces for the search, and neighbouring pieces touch at their shared ends, so the snap treats each joint as an intersection. Only places where different entities meet, or separate arc pieces of a polyline, should count. The fake snaps pull the cursor onto arbitrary points along curves and make the intersection snap hard to trust.

ProcurarInterseccao builds one flat list of segments. Lines go in as single segments. Polylines go in through Trechos, where straight pieces are added directly and arc pieces are broken into chords by AcrescentarCurva. ArcEntity and CircleEntity are broken into chords the same way. It then tests every pair with GeometryUtils.SegmentIntersection and keeps the hit nearest the cursor within tolerancia. Nothing tells it that two chords come from the same curve. Consecutive chords share an endpoint, and the segment test reports that shared point, so every joint along an arc or circle becomes a candidate intersection.

A curve's chords can only meet each other at those joints, so I can skip every pair that comes from the same curve. I'll keep a parallel list, curvaDe, giving each segment the id of the curve it came from, or -1 for straight pieces. The pair loop then skips a pair when both entries are the same id and that id is not negative. A small local helper that pads curvaDe up to segs.Count keeps the two lists aligned without touching AcrescentarCurva's signature. Each arc piece of a polyline, each ArcEntity and each CircleEntity gets its own id. Straight polyline pieces and lines get -1. A final pad after each entity catches the line case and anything else left unmarked. I could have filtered out hits that fall on a chord endpoint instead, but that would also throw away real crossings that happen to land on a joint.

The alignment has to hold wherever the loop stops. The early break once segs.Count passes 600 comes after the final pad, so curvaDe always matches segs. If AcrescentarCurva adds nothing, the id counter still moves on, which does no harm. Separate arc pieces of one polyline get separate ids, so where they truly meet it is still reported. Pairs that involve straight pieces are handled exactly as before.

Tests should check three things. With the cursor near a lone circle or arc, there is no intersection snap. Two crossing circles still snap at their crossing. A line crossing an arc still snaps at the true point, including a clockwise polyline arc.